The base graph view model no longer compiles. The enumerations it uses for tools, graph message targets, construction messages and help identifiers now carry different member names. Some of its using directives also point at namespaces it no longer needs. Until it builds, no module derived from it can run. Tool toggling, scale reset and the validate/modify actions are all stuck. The class should compile against the current enum definitions and keep its behaviour. One tool active at a time, the view told which graph to refresh, and contextual help shown for the selected tool.

This class keeps a single `tool` field of type TOOL. Every ShowToolXxx property routes through traiteTool. Checking a new tool calls resetTool first, which clears the previous property and posts an empty help message. It then stores the new tool and sends a GrapheMessage keyed by GrapheIdentifier so the right graph view learns the selection. Unchecking the active tool drops back to the "no tool" value and sends the same kind of message. toolEnCours is called at the end every time. Setting a scale ends with a message asking the view to reset. The Execute*Outils methods forward MESSAGE_CONSTRUCTION values to Graphe2DVM.

The build fails because the code names enum members that the current definitions no longer have. TOOL.NONE is now AUCUN. RAPPEL_VERT, RAPPEL_HORIZ and RAPPELS become RAPPELVERTICAL, RAPPELHORIZONTAL and RAPPEL. EQUATION_DROITE becomes EQUATIONDROITE, and PICSRMN becomes MASSIF. DROITE_HORIZ and DROITE_VERT lose their underscores, and COURBE is now CURVE. GRAPHE_CIBLE.Tool is now lowercase `tool`, and the reset target is resetPanZoom instead of ViewReset. HelpIdentifier.Graphe is now BaseGraphe. The usings for ChimPackPro.ViewCommand, ChimPackPro.MVVM and ADCanvas either no longer resolve or are unused here, so I drop them rather than add stub namespaces.

I want each rename to land in the same places as the old name: the resetTool switch, the getter, the traiteTool call in each setter, and the toolEnCours comparison. A partial rename would still compile but give wrong behaviour. For example, a getter could test the old meaning while the setter passes the new one, and the checkbox would never appear checked. I also keep the order in traiteTool. resetTool must run before `tool = toolRef`, because resetTool sets the field back to AUCUN. The comment that says this stays true. The comment mentioning TOOL.NONE gets updated so it matches the code. Help text for each tool stays with the same GlobalHelpMessage entry. Only the identifier changes.

The construction messages are the uncomfortable part. The enum now seems to offer only `aucun` where I used to pass ModifAjout/ModifAffinement and Ajout/Affinement. Switching both calls in each method to `aucun` compiles. But it sends the same value twice, where before two distinct operations were requested. I can't assume that is equivalent. Someone needs to check how Graphe2DVM.ExecuteModificationOutils and ExecuteValidationOutils interpret `aucun`. If add and refinement still need to be distinguished, the right members have to be found or restored. The cm.Push of the hard constructions before validation is unaffected.

Elsewhere, any subclass overriding toolEnCours, ExecuteModificationOutils or ExecuteValidationOutils, or comparing against TOOL values, probably needs the same renames. XAML or other code that sends GRAPHE_CIBLE values or checks HelpIdentifier.Graphe should also be searched. The graph view that listens for GrapheMessage should be checked too. It should react to the `tool` and resetPanZoom targets with the same Identifier filtering. Also, the `Message` field still carries `tool.ToString()`. Any receiver that parses that string will now see the new spellings, such as "AUCUN" and "CURVE", and should be looked at.

Tests should pin down several behaviours. Turning on one tool and then another leaves only the second property true. Unchecking the active tool sends a message with Cible `tool` and Info AUCUN for the correct GrapheIdentifier. Unchecking a tool that is not active still makes it the active tool, and still calls toolEnCours. Changing the scale sends a resetPanZoom message. Each tool's help is sent under BaseGraphe. I'd also add one that records what ExecuteValidationOutils passes to Graphe2DVM, so the construction-message question above is settled rather than hidden.